The contour settings dialog fills its controls from the contour form's contour handle, and almost every line casts that handle to `QuariVex.MyGraphics.Contour` again, even where one neighbouring line already reads it without a cast. The repetition makes the initialisation code hard to read and review, and it hides which values are actually being loaded. I want this code, and similar spots across the project, cleaned up so each line plainly says what it reads. Nothing the user sees may change: every control must get the same value, in the same order, as today.

The dialog's initialisation routine copies state from `contourForm.ContourHandle` into its controls. That covers the colour-bar Z range text boxes, the spectra selection, the profile region width and height, the scale and ROI line widths and colours, the background colour and the lighting parameters. Almost every read is written as `((QuariVex.MyGraphics.Contour)contourForm.ContourHandle).Something`. One line in the same block reads `contourForm.ContourHandle.UnitZ.FullUnitString` with no cast. That tells me the property is probably already declared as `Contour`, so the casts are identity casts that only add noise. Before I drop them I still need to confirm the declared type of `ContourHandle`. If it were a base type, `ColorSpectra`, `RectangleOfContour` and `Setting` might not resolve, and the compiler will settle that at once.

If the static type is already `Contour`, the explicit cast does nothing at run time. It cannot throw, and removing it leaves the generated calls as they are. If the static type were wider, the cast would be a real downcast that could fail at run time. In that case removing it would not compile, so a build catches the mistake instead of hiding it.

I could add a local variable that holds the handle and read everything through it. That would shorten the lines more, but it adds a name and changes the shape of a method whose order matters. The Z-range lines must follow the earlier unit reassignment, and the lighting check is called directly at the end. Simply dropping the cast keeps every statement where it is, so the sequencing the comments describe stays visibly intact. I keep the `(decimal)` conversions on the `Setting` values, because those are real numeric conversions for `NumericUpDown.Value`, not redundant casts.

For edge cases, `NumericUpDown.Value` still throws if a stored width or shader value falls outside the control's range. That behaviour does not depend on the cast, and this cleanup should not try to address it. The `SelectedIndex` mapping from `SpectraIdentifier` also stays as it is, along with its assumption about list order.

The same kind of tidy-up applies in other files. The 2D profile dialog casts `Setting` colour values to `Color`, and those casts are probably redundant. The main form casts `data` to `Data3D` for `Comment` and `FileName`. The 3D settings code has an unused `strLeft` local and a temporary `dw` it can do without, plus old numbered markers in some Japanese comments. The font-saving code casts `SizeInPoints` to `Single`, but `SizeInPoints` is already a float, so the registry still receives the same boxed value through the object overload. In the area measurement, I rename the two `out` variables and swap the matching arguments in the same step. The positional flow into the dialog helper does not change. Only the local names now line up with their positions, which needs care so the values are not actually swapped.

A good test builds and opens each affected dialog with a contour whose settings are known and distinctive. It then asserts that every control, including spectra index, colours, widths, lighting values, region size and Z range text, matches what it showed before. For the area measurement, a test should pin that the dialog receives the same plus and minus areas as before. Saving a font should still write the same size string to the registry.